The guide-browsing tests cannot pretend that the browser belongs to a known guest of a booking, so the paths where the guide loads that guest's booking go untested. Tests need a simple way to make the stubbed back end recognise the browser's stay fingerprint as a given booking's guest, so those paths can be covered.

The ClientTest base class already lets a test open pages through the stub back end and wait for navigation. It has no way to arrange that the guide, when opened, finds a returning guest. The new StayGuideBrowseTests need that. I infer from the keys in use that the host reads a "StayFingerprint" value through the GetPublishedDocument JS call and then looks up a guest_automation entry in SqlCacheStore keyed by brand and fingerprint, holding an encrypted booking record id. I have not confirmed that against the host code, so I should check it.

Rather than have each test repeat the JS interop setup and the cache write, I will add one protected helper that takes the fingerprint and the booking record id. It sets up GetPublishedDocument to return the fingerprint only when its first argument is "StayFingerprint". It writes the cache entry using the stub's own EncryptionService, so the value decrypts the way the host expects. A test should then open the guide and assert that the booking is loaded for that guest.